The PVP finish test only works if some earlier test has left an EntityWorld registered in the service locator. The finish-battle flow apparently expects the battle's world to exist, so when the test runs alone or in a different order it breaks. The test should set up its own world and clean up after itself, so the result does not depend on run order.

Right now PvpFinishTests dispatches FinishPvpBattleSignal twice, once with true and once with false, runs a frame, and then asserts the disableAISignal calls and the single END_SECOND_ARENA_BATTLE request. It never ensures an EntityWorld is registered. The new BattleExitTests in the same "game" collection now leave a battle, which drops the world, and they restore the previous one only if there was one. So the finish handler, which probably touches the current world, can find none, depending on test order. A real finished battle always has its world, so the test should model that.

I'll register a world only when Service.Get<EntityWorld>() returns null. I'll track that with a flag and unset it at the end only if I added it. A world that already exists is left alone, which keeps other tests' state intact. Setting a fresh world every time would overwrite whatever another fixture holds. I'll mirror the setup the tower test uses, new EntityWorld(false, true, false), and do the unset next to the sessionId restore, before the assertions. The assertions stay the same: two true disables and one END_SECOND_ARENA_BATTLE request.